The memory-reading code for the MRU10X meter reaches into the application settings object for every per-meter value it needs. That covers cell counts, reply lengths, timeouts, query delays and the double-byte protocol flag, all read through the full TelbetorSettings.Meters.Meters path. This ties the memory layer to the settings object's structure. It also makes the layer awkward to reuse or test apart from the app's configuration.

The MRU10X reader should get these parameters the same way the MZC310S and MZC30XX readers do, with no change to how queries are built or sent.

Today the MRU10X reader builds two queries. The first, used when m_LastWrittenCell has no value, sends the paginated store-all-cells command with the last-written-cell and memory-usage sub-commands. The second fetches a cell with DISPLAY_CELL_COMMAND and the two bytes of the cell number. Each call passes the same kinds of arguments to m_Query: an expected reply length, a timeout, a per-meter query delay, true, and the double-byte flag. It also seeds lastWrittenCell from the configured cell count. Every one of those values is read from TelbetorSettings.Meters.Meters, indexed by m_MeterID - 1 where the value is per-meter. So the reader depends on the exact shape of the settings object.

The MZC310S and MZC30XX readers are moving to a shorter MeterParams accessor with the same member names. I will do the same here so the three readers stay consistent. The other option is to keep the full settings path in this file, but then MRU10X would be the only reader still tied to the settings layout. MeterParams presumably lives in a shared base class or is a static member, and I still need to check how it is declared and that it exposes every member I use: CellCounts, OCommandReplyLength, FetchCellReplyDataLength, LastWrittenCellQueryTimeout, ReadTimeout, QueryDelay and DoubleByteProtocol.

This is a substitution only. The command bytes, the m_MeterID - 1 indexing, the true argument and the reply handling all stay as they are. A test should confirm that both queries receive the same lengths, timeouts, delay and protocol flag as before for a given meter ID. It should also confirm that lastWrittenCell still starts from the configured cell count.